After a run ends, the profile still offers a "continue". This happens after a victory, after a game over, and after a practice or training start from a chosen pattern. If the player quits the application at that point, the saved loop and lives are written back as if the run were still in progress. Practice starts also take the difficulty-based life count when they should keep their single life. A finished or practice run should leave nothing to continue. A victory must still record 100 as the best pattern.

Today `OnApplicationQuit` copies `currLoop` and `lives` into `ProfileInfos.currentInstance` every time, so the saved profile keeps whatever run state was last in memory. Game over and victory already set the static `savedLoop` to -1, but they leave the profile's own `currLoop` alone. The quit handler then overwrites it with the current loop anyway. Training is the same case: a run that starts at `loadPatternStart` is still saved as continuable. The life setup only skips the difficulty switch for `loadGame`, so a practice start also gets the difficulty's lives instead of staying at one.

My fix works in two places. At the point of game over and at victory, I set `ProfileInfos.currentInstance.currLoop` to -1 right away. That keeps the profile consistent even before any quit. In `OnApplicationQuit`, I work out whether the run has ended: `victory`, `lives <= 0`, or `loadPatternStart != -1`. If it has, I write -1 for both loop and lives. A check on `savedLoop` alone would not be enough, because training never sets it.

The best-pattern computation on quit also needs care. After victory, the formula based on `currLoop` gives a lower number than 100. The "only when higher" guard would keep 100 anyway, but setting the pattern explicitly to 100 on victory makes the intent clear. The difficulty-lives condition also gains `loadPatternStart == -1`.

Tests should pin down several things:
- After game over, the profile's `currLoop` is -1 immediately.
- After game over, quitting and reloading gives loop and lives of -1.
- A training victory reports one life.
- A training victory saves loop -1 with best pattern 100.